The screen that converts a general inspection into a work order is hard to read. Almost every property assignment and notification-listener target carries an explicit cast: to ITMANotificationListener, ITMABusinessObjectContainer or ITMADataControl, or to a base control type such as MIVATIXStackLayout, MIVATIXTextFieldLookup or MIVATIXEntry. These casts add noise and hide what each line does. They also make future edits error-prone. The wanted outcome is the same form with the same behaviour, written without casts where the compiler already knows the type, in line with similar clean-ups happening elsewhere in the codebase.

Today the construction code for this screen wraps nearly every assignment in a cast. Every listener entry on the item lookups (equipment, asset, entity, group, tool, vehicle, biomed, IT equipment) sets Target with an explicit (ITMANotificationListener) on WoTagDescriptionField. The same is true of the repair-centre listeners that feed typeField and priField, of the task-code listener on task_description, and of the technician listener on shiftField. Date pickers, the task code, trade, technician, shift, the assigned-to-self checkbox and the comment controls all assign BusinessObjectContainer through an (ITMABusinessObjectContainer) cast on wotask_bov, Trade_bov, Schedule_bov or ActComment_bov. shiftField.ParentControl gets an (ITMADataControl) cast. Property setters on itemTypeStaticLookup, typeField, subTypeField, txtRequest and txtTaskComments go through casts to MIVATIXStackLayout, MIVATIXTextFieldLookup or MIVATIXEntry.

These casts do nothing at run time. The declared types of these fields and locals probably already implement the target interfaces or derive from the named base classes. If so, each cast is an upcast the compiler would do implicitly. Member access through a derived type also reaches the inherited FieldName, ControlName, ScreenName, EnableIf and EntityTypeName. The clearest evidence is in this file itself. Unchanged lines already assign typeField.SubtypeField, subTypeField.TypeField and itemTypeStaticLookup.DisableDeselection directly, and txtTrade.BusinessObjectContainer-style assignments are made on other controls. The neighbouring edits follow the same pattern: ctrl.BusinessObjectContainer without an ITMADataControl cast, and typeField.SelectedObject without a MIVATIXTextFieldLookup cast. So I am removing the redundant casts rather than wrapping the assignments in helpers or changing any declarations.

One thing to verify before deleting each cast is that the member is not hidden with `new` in a derived class. For example, if MIVATIXMultilineEntry redeclared FieldName, or the type and subtype lookups redeclared ControlName or EnableIf, then dropping the base-class cast would bind to a different member and change behaviour. I still need to check those class definitions. I also need to confirm that none of these types implements the interfaces explicitly. With explicit implementation, an interface-typed target expecting ITMANotificationListener would still compile only if there is an implicit conversion. I need to check the Target, BusinessObjectContainer and ParentControl property types against each argument. The compiler will reject a missing conversion, so that part is self-checking. Member hiding is the silent risk.

Nothing else in this file has to change. Field names, control names, predicates, listener value fields and the NotifyOnBlankValues and ShouldOverwriteValue settings stay as they are. The comments describing behaviour remain accurate because behaviour does not change. Matching clean-ups are being done in other files, such as the signature and utility code. They are independent, but together they keep the style consistent.

For testing, the point to pin down is that the built form is identical. A test should construct this screen and assert four things. First, each item lookup's listener targets WoTagDescriptionField with the expected ValueFieldName (FmDescription, PDescription, NsName, GrpDescription, CrToolName, FvDescription, CeName, ItfmDescription). Second, the finish and completion date pickers, task code and task description use wotask_bov. Third, the technician and shift fields use Schedule_bov, and shiftField.ParentControl is techField. Fourth, typeField has ControlName "txtType", FieldName "WoWcCombinedId" and EnableIf "CanEditAllFields == 1".

A short manual pass over the form is also worthwhile. Picking a repair centre should still push its type and priority. Picking a technician should still fill the shift. Picking an item should still fill the tag description. Those flows go through exactly the references these casts touched.